In the export code, two places that build an element's product data each assemble the same sequence of material ids: first the element's ordinary materials marked as not paint, then its paint materials marked as paint. The logic is copied, and only one copy carries the explanatory comment. Any fix to how paint and non-paint materials are gathered has to be made twice and can drift. I want that sequence defined once, with identical export output.

Right now two branches of the element parsing each compute matElemIds the same way. They take AlviRo.GetMaterialIds(element) and pair each id with false, then concatenate AlviRo.GetMaterialsAsPaintIds(element) with each id paired with true, and then loop over the result to build materialList. Only the first copy has the comment explaining the pairing. I'll move the expression into a private static helper, GetMaterialIdsWithPaintUse(Element), that returns IEnumerable<KeyValuePair<ElementId, bool>>. The comment becomes its summary, and both branches call it. A static method fits because it uses nothing but the element and the AlviRo calls, just like the neighbouring static parse methods. I considered a lambda inside each branch, but that would still leave two definitions.

The behaviour has to stay exactly the same. Ordinary materials still come before paint materials, the flags keep their meaning, and the sequence is still lazy, so the pairing runs only when the foreach enumerates it, just as before. I'm not adding any deduplication. If a material id is both ordinary and paint, it still appears twice with different flags, and the loops are written for that already. Nothing outside these two call sites needs to change. A test should check, for an element with both kinds of material, that the pairs come out in order, ordinary first and paint second, with false and true set correctly. It should also cover an element with no paint materials.